The held-staff test pins the name of the texture bound to the material's "_BaseMap" slot. That is a shader binding detail, not what the player sees. The test should instead confirm the staff model renders with the staff's own material, so it stops breaking when material setup changes.

Right now the test takes the staff model's MeshFilter and checks three things as one tuple: the mesh name, the mount parent name, and `sharedMaterial.GetTexture("_BaseMap").name`, which must equal "UnholyRites_Staff_Palette". The third check ties the test to one shader property name and one palette texture name. If the rendering path or shader changes, the property may be missing or bound to something else even when the right material is on the model. Pointing the check at another texture property would be just as fragile. Comparing `sharedMaterial.name` against "UnholyRites_Staff" says what I actually care about: the staff's material is the one attached.

Reading `sharedMaterial` rather than `material` matters here. It avoids creating a per-renderer copy, whose name would probably carry an instance suffix. I still need to confirm the material is really named "UnholyRites_Staff" where it is created. The mesh and mount checks stay as they are. This fits the related test edits that stop asserting on draw internals and exact intermediate values.